Two stroke-handling bugs need fixing. First, when several strokes are built from the same base DrawingAttributes, each one overwrites the shared object, so a red, 53-wide stroke ends up with the colour and width of whichever stroke was made last. Each stroke should keep its own attributes. Second, if a stroke is drawn before the stroke catalog is attached, the next catalog update fails instead of sending that stroke with its points. Both problems lose or corrupt ink that other clients should receive.

The StrokeInfo constructor that takes a colour, width, height, pen tip and raster hands baseAttributes straight to the shorter constructor. It then sets Color and the other properties on m_drawingAttributes, which is the caller's object itself. Two StrokeInfos built from one shared DrawingAttributes therefore alias each other, and the last one wins. The fix I want is to pass baseAttributes.Clone() into that chained constructor, so each StrokeInfo mutates only its own copy. Cloning on the caller's side would need every call site to remember to do it, so the constructor is the right place. While I'm in this code, createNewStroke stamps inkDeletedGuid with a hard-coded false. It should carry m_isDeletedStroke so a stroke created in a deleted state stays marked as deleted.

For the catalog case, the point-sending loop assumes that oldStrokeInfo exists when it checks hasPressureData(). A stroke drawn while the catalog was null has no parent StrokeInfo, so that call dereferences null. I'll guard it with a null check, and a parentless stroke then sends its points without pressure. That still sends the geometry, which matters more than the pressure value, and it is better than inventing a StrokeInfo just to answer the pressure question.

Tests should pin down both behaviours. For the attributes, build a red 53-wide stroke and a blue 400-wide stroke from one shared DrawingAttributes, then assert that the red one still reports red and 53. For the catalog, use the StreamedPicture helper: clear the catalog, drag a line, attach the catalog, and assert that update returns true. The output should have five point lines, and the single shape line should reference five Point args.